When one puzzle generator is reused for several games, the later games come out with fewer holes than a freshly created generator would dig. Every game should start from a clean state, so that difficulty stays the same however many games are generated in a row.

The generator keeps its working collections, `hintCells` and `filledRows`, as fields. The reset code reinitialises `boxHintCnt` and the free rows and columns but never empties those two collections. On a second call they still hold entries from the first game. The first step's loop, which runs while `removeSuccesedCount<22 && hintCells.Count>0`, then picks stale coordinates, and the removal count drifts. I will clear both collections in the reset. I will also make the loop stop once no hint cell is left in a box that still has at least five hints, instead of testing only whether the list is non-empty, so it cannot spin on cells it can never take. The pop loop in the restore routine also needs a `filledRows.Count>0` guard so it cannot pop an empty stack.

The test needs to isolate the first step. I will pass a solver that refuses every second-step removal, so the only holes left are the 22 symmetric pairs from the first step. That gives 44 holes, or 43 when the centre cell pairs with itself. Generating four games from one generator and asserting that each zero count lies between 43 and 44 pins down the effect of reuse.